Deserializing one of these invoice types through XmlSerializer leaves the reader in the wrong place. When the element sits inside a larger document, with a sibling after it or in a list, the elements that follow are misread or dropped. Reading should consume exactly its own element, for both types.

Both ReadXmlImpl implementations build an XElement from reader.ReadSubtree() and hand it to FatturaXmlIO.ReadRoot. Reading the subtree moves the underlying reader through the element, but it stops on the element's end tag, or on the start tag for an empty element. Nothing disposes the subtree reader or advances the outer reader. The IXmlSerializable contract expects ReadXml to consume the whole wrapper element, so XmlSerializer carries on from a stale position. That is probably why a following sibling or a second item gets skipped or misparsed.

I prefer XNode.ReadFrom(reader) over keeping ReadSubtree and adding a manual Read afterwards. It materializes the current element and leaves the reader just past it in one call, including for empty elements, so there is no separate empty-element branch to get wrong. It does assume the reader is on an element. If it sat on whitespace, ReadFrom would return a text node and the DirectCast would throw. XmlSerializer normally positions the reader on the element before calling ReadXml, but that is worth checking. I apply the same change to both types. A test should deserialize a container with two consecutive instances, one of them empty, plus a trailing sibling, and check that all of them come back intact.